The shop store tests leave the shop remembering the last category and scroll position they visited. The next test in the same player collection then opens the shop somewhere other than the first category, which no fresh app start would do. That makes later tests depend on run order. After these tests, the shop should be back at its start state.

The shop panel keeps its last selected menu index and scroll position in static fields of PanelBuild, s_menuIndex and s_scroll. Because they are static, they outlive the scene and the player session. StoreTests runs in the "Player" collection, where tests share one process. A test that switches tabs therefore leaves the next one starting on that tab. Resetting these per test inside each method would be easy to forget. Making StoreTests implement IDisposable means xUnit resets them after every test in the class.

The fields are non-public statics, so I reach them through reflection with Static and NonPublic binding flags. I don't want to assume their exact type. The index is probably an int, and the scroll could be a float or a vector-like value. Convert.ChangeType(0, field.FieldType) covers the numeric cases. If s_scroll turns out not to be a convertible type, this throws, and I need to check its declaration. A test should pin down that, after a tab switch, the next shop opening lands on the first category.